When the last status needs zero reward points, the "percent to regain status" label shows a meaningless number, because dividing by a zero target yields no usable percentage. It should show "100%" instead, since no points are needed to regain the status.

Right now PercentToRegainStatus casts currentRewardPoints and lastStatusModel.rewardPoints to float, divides them, multiplies by 100f and truncates to int. As the comment says, float division by zero does not throw. It gives +Infinity when there are current points and NaN when both values are zero. Casting either of those to int in C# gives an unspecified value, so the label can show a large or negative figure followed by "%". The fix belongs before the division, because the result is already unusable once it reaches the cast.

I'll check for a zero target up front and use 100 in that case. Otherwise I keep the existing expression exactly as it is, so 250 of 1000 still gives "25%" and 999 of 1000 still gives "99%". I could also test the float result with float.IsNaN or float.IsInfinity. A direct check on rewardPoints == 0 is clearer, though, and it covers both the 0/0 case and the positive/0 case. I'll also update the comment to describe the zero-target behaviour. A test should confirm that a zero target gives "100%" with both zero and non-zero current points, and that the two truncation examples stay the same.